The default "Internal vs External Activities" site template does not split anything. The chart it produces is one undivided series that counts every audit row by day, when it should show separate internal and external series the way the audit grid groups them. Likewise, the "Top External users with highest content activities" template still counts activity by everyone, because its "Is External User" filter is ignored. Users who read these charts to track guest activity get misleading totals. Both templates should return what their names promise.

Right now the graph manager collects rows for each resource and applies only those view filters whose selected column has ControlType Bool. It then builds one series from XName/YName, plus a second one if Y2Name is set. SelectedLegend is never looked at, so "Internal vs External Activities" gives a single series of counts per day. The external-users template defines "Is External User" as a Yes_No column, so the Bool-only check skips it and every user's activity gets through. The map from legend names to row columns also has no entry for "Internal vs External". I plan to map it to ExternalOrInternalUser and widen the filter to accept Yes_No as well as Bool.

For the split, I use the legend only when the rows really have a column for it. I test this against the first row and the Missing sentinel, so legends that map to "*" or to unknown columns keep producing one series. I group the rows by the legend value's string form and order the groups case-insensitively, which gives stable output. Each group's series is laid over the full series's X points, and a group with no rows at a point gets a count of 0, so the series line up with one another. When there is a Y2 series, the name carries the Y name after the group key so the two don't collide. Empty row sets skip the legend.

The test should use two users. Mark a.txt's Author as "ann" and b.txt's as a guest with "#ext#". Then assert that the site template gives External=1 and Internal=2 for today, in that order, and that the list-item template's filter leaves only the guest's activity.